Inserting or updating scripts fails whenever a value for an encrypted column is null. In InsertScriptsAsync, a key that is present but holds null throws, even though a missing key quietly binds null. The update path has a comment admitting that a null value for an encrypted column throws. Callers need to be able to clear or leave empty an encrypted field just as they can a plain one. A null value for an encrypted column should be stored as a database null on both insert and update, not cause an exception.

Today, when InsertScriptsAsync binds encrypted columns, it checks only dict.ContainsKey(o.Name) and then calls Utils.Encrypt(dict[o.Name].ToString()). A key that is present but has a null value therefore reaches ToString on null and throws. The non-encrypted columns already pass dict[o.Name] straight through, so null works there. The update path has the same problem. Its ternary encrypts k.Value.ToString() whenever the key belongs to an encrypted column and does not check the value at all, and the comment above it documents the throw as expected behaviour.

The smallest fix is to add a null check to each condition. On insert, the condition becomes ContainsKey and a non-null value. On update, I add k.Value != null ahead of the enc_cols.Any check, so a null goes to the else branch and binds k.Value, which is null. I could instead teach Utils.Encrypt to accept null. That changes a shared helper, whose other callers probably expect it to take a string, and it would still need the null handled before ToString at the call site. So guarding at the binding point is narrower. I also update both comments so they say that null binds null rather than throwing.

One thing still needs a look. AddWithValue with a plain null may be rejected by the provider when the command runs, rather than being sent as DBNull. The non-encrypted path already passes null the same way, though, so I keep that behaviour consistent and check it separately. Tests should cover an insert and an update where an encrypted column's value is null, with no exception and a null stored. A non-null encrypted value should still be encrypted, and a missing key on insert should still bind null.